When lookup columns are replicated to a target list, the REST calls that create the column, rebuild it from ids recorded earlier in the run, and then update its settings are aimed at the wrong place. The address is built with the web URL where the list is expected, so lookup columns fail to appear or their settings are never applied, and the list can end up missing dependent columns. Lookup columns should be created and updated on the list being replicated. The helper types used in this code should also have readable names, so the request shapes are easier to follow.

The lookup-field path in this method has three REST calls. The first rebuilds a lookup from a list id and column id that an earlier call in this run recorded, using the format from ata.lla(). The second creates a fresh lookup by posting a serialized body to the address from ata.llj(). The third merges the display and settings update into the address from ata.llq(). All three fill the format's second slot with webUrl. The format text comes from ata and I won't depend on its wording. But targetPath already supplies the site part, and these requests act on one list's fields. So the second slot is probably meant to name the list, and _listTitle is the value to pass.

That mismatch explains the failures. The create request goes to an address that doesn't resolve to the list, so lookupFieldCreationResponse probably comes back unsuccessful and the method returns false. The rebuild path fails the same way. The settings merge, which runs after the id is read, would also miss. Swapping webUrl for _listTitle in all three string.Format calls is the smallest correct fix. I also considered resolving the list by id, since lookupListId is already around. That would mean different format strings and a different addressing scheme than the rest of this class uses, so I'll keep title addressing.

While I'm in here, the helper types have names that are unclear: l, av, j, aw, and SPFieldCreatorInfo for what is really a mapping from a source field id to a lookup list id and lookup field id. I'm renaming them to RestRequest, RestLookupFieldParameters, RestMetadata, RestLookupFieldUpdate and LookupFieldMapping. Json.NET serializes property names, not class names. So as long as the properties and any attributes on them stay the same, createFieldBody and updateBody produce the same JSON. I need to confirm that the renamed classes keep their members and attributes exactly. The createdFields dictionary now holds LookupFieldMapping values, and the TargetLookupFieldId read in the rebuild path has to keep that property name.

These renames reach other files. Every use of the old types has to move, including the declaration of createdFields and whatever else reads it. Other code in this area is also getting clearer names, such as ReplicateFieldAsync and SiteFieldNode, so I'll make sure the build is clean across the whole namespace, not just this file.

There are edge cases. _listTitle has to be set before this method runs. If it can be empty or stale when one instance handles more than one list, the requests would target the wrong list again, so that needs a look. A title containing characters that need escaping in a REST address, such as apostrophes, is worth checking against how the other list-scoped calls in this class encode it. I'm not changing encoding here. The rebuild path depends on createdFields holding an entry from earlier in the same run. Nothing about that lookup changes.

A test should swap in a RestApiHelper that captures each request address. For a list whose title differs from its web URL, it should check three things. The create call is aimed at the list title. A later lookup pointing at an already-created field takes the rebuild path and is also aimed at the list title. The merge for the settings update uses the list title along with defaultViewFieldSchemaXml. A second check should compare the serialized create and update bodies before and after the renames, to pin down that the JSON is unchanged.